In the monster damage handlers, the local variables have names that say nothing about what they hold. The damage a hit deals is called `score`, and the facing difference from `Mathf.DeltaAngle` is called `answer`. In some classes the monster's own rotation is stored in a variable named `heroToMonster`. Anyone reading or changing the combat code has to work out what each one means. The names should describe their contents, and MicroMummy should match the other monster classes. Nothing may change in how damage, death or hit animations behave.

In MicroMummy, `Damage` and the magic handler both compute heroAttack minus `status.GetBaseDefense()` and raise the result to 1 if it is zero or below. The result is passed to `ShowDamageBar`, and its negative goes to `status.AddHp`. That value is named `score`, which suggests points, not HP lost. In `Damage`, the signed difference between the monster's y-rotation and `heroRotate` is named `answer`. That name probably comes from the nearby Japanese comment about finding the angle difference, and it hides that the branches are checking facings of 0, 180, 270/-90 and 90. I rename these to `damage` and `angle`. MicroDragon and MicroGhost have the same pattern and get the same renames. In MicroSkeleton, MicroOrc and MicroWerewolf, the value read from `transform.eulerAngles.y` is named `heroToMonster` even though it is the monster's own rotation. I rename it to `monsterRotate`, the name the other classes already use, and leave their existing `rotate` and `damage` as they are.

I am only renaming here. I am not pulling the shared "attack minus defense, minimum 1" logic into a helper on `Monster`. That would be the natural next step, but MicroGhost has its head-on exemption and the magic paths double the attack first, so a shared method would need a separate review of its own. I keep all comparisons, the clamp to 1, the doubling via `(int)(heroAttack * 2.0f)` and the order of the calls to `ShowDamageBar`, `AddHp` and `Die` exactly as they are. The Japanese comments and the English comments with worked examples stay too.

The risk is a missed use of an old name. With the old locals gone, any leftover reference would fail to compile rather than silently change behaviour, so a clean build largely confirms the rename. The edge cases to keep intact are a defense at or above attack, which must still deal 1, and an angle of -90, which must still map to `Anim_Hit_Right`. A test should pin down that attack 5 against defense 7 does 1 damage and that magic attack 6 against defense 4 does 8, with the same results before and after the rename.